Online order refunds and completions in this page are written to the balance log under the Order category. Other pages file the same kinds of online events under the Online category, so these entries end up split from the rest. Anyone filtering or totalling online activity by category misses these refund and completion records. I want every balance entry this page writes for an online refund or completion to fall in the same category as the others.

This page writes two kinds of balance entries through OrderManage.CreateBalanceLog. After OrderRefundAsync returns, it logs a Refund with the refund amount, fee and pending balance. When it completes an order, it logs a Complete for each payment line, using value minus refundedAmount, so a payment of 300 with 50 already refunded logs 250. Both calls pass CategoryType.Order. The other pages being updated alongside this one now use CategoryType.Online for the same online refund and complete operations, and the recharge dialog logs Recharge under Online as well. That leaves this page as the one place still filing online operations under Order, which splits them from the rest in any report keyed on category.

The fix is to pass CategoryType.Online in both calls. Everything else stays as it is: the amounts, the payment ID cast, OrderType from typeid, the timestamp and the trailing true flag. That flag is already true here. The sibling page is being changed to pass true in its calls too, so the two pages will now agree. I am not adding a category mapping inside CreateBalanceLog, because every caller names its category explicitly and a silent remap would hide mistakes. I also leave the refund ordering alone: the entry is written only after OrderRefundAsync succeeds, and a throw goes to the catch blocks with no entry written.

A test should check that a refund and a completion from this page each record Online as the category. It should also confirm that the per-line amount is still the value less the refunded amount.